The SVG path parser in the image-processing utilities misreads compact path data. An exponent such as "1e-5" is split into two numbers, and "0.5.5" is not split into 0.5 and .5 as the SVG grammar requires. Icons whose paths use this shorthand render wrong or fail to parse, so such path strings should be read correctly.

Today `svgArgSeparatorsRegex` splits arguments on whitespace, commas, or just before any minus sign. That handles "10-5", but it also breaks "1.5e-3" into "1.5e" and "-3", which then fails or gives a bad value. It also never splits on a second decimal point, so "0.5.5", which is legal minimal SVG path syntax, stays one unparsable token. I keep the single split-regex approach instead of writing a tokenizer, because the surrounding code is built around splitting. I add a lookbehind so a minus directly after e or E does not split. For dots, I split before a "." when the current number already holds a decimal point or an exponent, followed by any digits.

The `IgnoreCase` option is already set, so writing [eE] is redundant but clear. Tests should cover "10-5" giving 10 and -5, "1e-5" staying one number, "0.5.5" giving 0.5 and .5, ".5.5.5" giving three values, "1e5.5" giving 1e5 and .5, and mixed separators such as "1,2 3". I also need to check that empty tokens from consecutive separators are still filtered the way the parsing code expects.